In the C# bindings, DownCast on AIS_PerpendicularRelation and the related wrapper classes returns a wrapper object even when the argument is not of the target type. Callers cannot test the result against null. A failed cast should give null, which is what C# users expect.

Right now AIS_PerpendicularRelation.DownCast passes the native result from BribeNo680PINVOKE.AIS_PerpendicularRelation_DownCast straight into the owning constructor with cMemoryOwn set to true. When T is not of this type, the native call probably returns a zero pointer. The caller then gets a live object over nothing, and a plain null test does not catch it. The doc comment only talks about disposing the result, which hides the real problem. I will store the pointer in an IntPtr first, return null when it equals IntPtr.Zero, and construct the wrapper only for a non-zero pointer. I will leave the SWIGPendingException check and its throw in place after the call.

The same fix belongs in every generated DownCast, including StepShape_Loop, AIS_Selection, V3d_Plane, Geom_Point, Law_Linear and Geom_Curve. Each doc comment should change to "Returns null when T is not of this type." The SWIG typemap that generates these methods probably needs the same change so that later regeneration keeps it. Callers that inspect the handle of a returned wrapper will need to test for null instead. A test should show that a mismatched downcast returns null and that a matching one returns a usable wrapper.